LoopPromise can only be called on the old promise-specific context interface. The context that games implement and that requests and the rest of the library now pass around cannot use it. Repeating a promise on a timer should work directly on that shared context.

Today LoopPromise is an extension on Taldavex.Promise.IContext. It returns at once when maxIterations is zero. Otherwise it runs func, waits delayBetweenIterations, and then calls itself again. A negative count is passed along unchanged and repeats without limit, while a positive count goes down by one on each pass. The chain ends in Done(ctx, 0f, "loopPromise", null, true). The context type used elsewhere now lives in Taldavex: Request.Send takes IContext there, and the example Context implements it. So callers holding that context cannot reach LoopPromise. I could add an overload or an adapter that wraps one context in the other. But that keeps two parallel interfaces alive for a single helper, so I will just retarget the receiver to Taldavex.IContext.

The loop logic stays as it is. I still need to check that the Done overload used here accepts the same Taldavex.IContext, because the recursive call passes ctx straight through. Any remaining references to the promise-namespace interface also need a look. A test should build a context and loop three times with a 50 ms delay, then drain the context. It should assert exactly three runs, with at least 100 ms between the first and the third run.